Several identifiers and region labels across the codebase are misspelled, for example "SumeryType", "pseuodoSuffix" and "Perent". They make the code harder to read and search. I want them spelled correctly, with behaviour left exactly as it is.

In this column-definition class, the private field holding the DevExpress SummaryItemType is named SumeryType. When Summary is true, its value is copied into m_column.SummaryItem.SummaryType, next to the DisplayFormat. The misspelling hides the link between the field and the grid property it feeds, and anyone searching for "SummaryType" misses it. I rename the field to SummaryType to match. That puts "this.SummaryType" on the right-hand side of an assignment to "m_column.SummaryItem.SummaryType". This is unambiguous because the left-hand side is qualified by "m_column.SummaryItem."

The field is private, so every reference should be inside this class. I still need to check that any constructor or setter assigning SumeryType is updated too, or the build breaks. The same cleanup fixes pseuodoSuffix in AddColumn and the "Perent" region names elsewhere. No behaviour changes, so a successful build and the existing grid summaries working as before are enough to verify it.